Quaternion values are written and read back using the current machine's culture. On locales that use a comma as the decimal separator, the saved text no longer matches the "(x, y, z, w)" layout, and text saved on one machine may fail to load on another. Writing and reading should give the same result on every locale, consistent with how the Vector3 and color serializers are expected to behave.

Right now QuaternionToString calls string.Format without a format provider, so each float is written with the current culture's decimal separator. The parse path calls float.Parse on each word that GLUString.GetWord pulls out, and that also uses the current culture. On a comma-decimal locale, a value like 0.5 is written as "0,5". That collides with the ", " separators the reader splits on, so components come out broken or shifted, often with no exception for the catch block to handle. Text written on a period-decimal machine also reads differently on a comma-decimal one. The root cause is that both directions depend on the culture, not on the format itself.

I'll pass CultureInfo.InvariantCulture to string.Format and to all four float.Parse calls, and add the System.Globalization using. The tokenizing rules and the existing catch stay as they are. I'm choosing invariant over some custom separator because the Vector3, GLUColor and GLUColorOperand code is moving to invariant culture too, and the output should stay as close as possible to what invariant-locale machines already produce. A test should set CurrentCulture to something like de-DE, round-trip a quaternion with fractional and negative components, and check that the string uses periods and that the values come back unchanged.